Every method on RespawnManager throws NotImplementedException. Touching a checkpoint island or a watched island therefore crashes instead of recording where the player comes back, and nothing can ask which module holds the respawn or watch island. Each kind should be held by exactly one module at a time.

Right now RespawnManager is a stub: SetRespawnIsland, SetWatchIsland, CurrentRespawnModule and CurrentWatchModule all throw. Level modules probably expose SetRespawnIsland and SetWatchIsland taking an island spawner, so the manager only has to remember which ModuleData currently owns each role. I keep two fields, respawnModule and watchModule. When a different module claims a role, I clear the previous owner by passing null, and then I hand the new module the island's islandSpawner. That keeps only one live respawn point and one watch point across modules that stream in and out.

If the same module sets the role again, I skip the clear and just overwrite. A null module or island would throw, which I accept because callers always pass real ones. A test should set the respawn island on two modules in turn, then check that CurrentRespawnModule returns the second and that the first module's island is cleared. Watch should behave the same way.